The COM event interop wrappers for the INpMac and INpMacWin controls use meaningless names like `A_1`, `a` and `num` for handler, error-code and cookie values. This makes the event plumbing hard to read and maintain. They should carry descriptive names that match what each value means.

In `add_OnError` of the event provider, the connection-point cookie returned by `m_ConnectionPoint.Advise` lands in a local called `num`, which is then copied into the sink helper's `m_dwCookie`. The name hides that this is the cookie that `Unadvise` needs later. The same opacity shows elsewhere. The sink helpers' `OnError(int a)` forwards an error code that the `_DINpMacEvents_OnErrorEventHandler` delegate already calls `ErrCode`. The `add_OnError`/`remove_OnError` declarations on the event interfaces and classes take a parameter named `A_1`.

I'm renaming only, with no change in behaviour. The local becomes `cookie`, the sink parameter becomes `ErrCode` to match the delegate, and the accessor parameters become `handler`. The null check on `m_OnErrorDelegate` and the Advise/Add order stay as they are. Parameter names don't affect the COM signatures or dispatch, so the existing build plus a check that OnError still reaches subscribers is enough verification. I also apply the same renames to the MinoNix `_DINpMacWinEvents` copies so the two libraries stay consistent.